The code that computes how many bytes to write from the blob header is harder to follow than it needs to be. It reads a signed header field, stores it as an unsigned "index", then casts it back for the subtraction. The name and type should match what the field actually holds, and output must not change.

Right now the int at header offset 4 is read, cast to uint and stored in iIndex. If it is zero, iWrite is zero. Otherwise iWrite is the int at offset 8 minus iIndex cast back to int, so 160 minus 100 gives 60 bytes. The unsigned detour adds nothing. Converting an int to uint and back is lossless, and testing against zero gives the same answer either way. It only makes readers wonder whether unsigned semantics matter. The name iIndex is also misleading, because the value is the first offset of a range, not an index.

I'll keep the value as a plain int named iFirst and drop both casts. I won't add new validation, because I want the behaviour to stay identical. That includes a negative value at offset 4, which gives the same iWrite as before. A test should pin the existing cases: zero at offset 4 writes nothing whatever offset 8 holds, 100 and 160 write 60 bytes, and a negative first value yields the same count as the current code.